In the INI writer, the local that holds the position of '=' in the original line has an unclear name, `req`, which makes the key-preserving update logic hard to follow. It should read clearly, with the written output unchanged.

When a key is found, the code keeps the original line up to and including the first '='. That keeps the indent, the key's spelling and the spacing before '='. It then adds one space only if the original had a space right after '=', and appends the new value. The index that drives all of this is called `req`, and nothing in the code explains the name. The nearby comment talks about '=', so a name tied to the raw line and the equals sign says what it is. That matters because the loop probably also works out a position from a trimmed or parsed form of the line, and the two should not be confused. I'm choosing `rawEq` over a plain `eq` for that reason.

This is a pure rename inside one block. The slicing, the bounds check `rawEq + 1 < raw.Length` and the space test stay the same, so no callers change. It fits the other naming cleanups going in alongside it. A test should pin the documented cases: "Width=800" becomes "Width=1024", and "Width = 800" becomes "Width = 1024". It should also cover a line that ends right at '=', which must not index past the end of the line.